The panel's scan, pause and edit buttons get built with the right looks, but pressing them does nothing. Each press should run the panel's own handler (scan, pause, edit), so the buttons actually work when a user or a scripted click hits them.

Right now, for each of scanButton, pauseButton and editButton, the loop builds a themed button under panel.transform through EditorNotes.ThemedButton and assigns it to the panel's field with TrySet. Nothing ties the Button's onClick to anything, so a click lands on a button with no listeners. I want each entry to carry the name of the panel method it should call: ScanButtonPressed, PauseButtonPressed and EditButtonPressed. I'd rather wire a persistent listener than a runtime lambda. That matches how a scene-authored button points at a component method. It also stays with the panel object and survives serialization.

ThemedButton may give back null, and TrySet already accepts that. So I guard with themed?. I should check that the themed object always carries a UnityEngine.UI.Button, or GetComponent returns null. A test should click each button, probably through Player.Commands lines, and assert the panel's matching handler ran.